The dialog-closing method on the `Dialog` base class is spelled `Dissmiss`, and callers across the game, this menu screen among them, use that misspelling. The name should be spelled correctly everywhere it is declared or called. That keeps the API readable and searchable, and lets new code use the obvious spelling.

`Dialog` exposes a public `Dissmiss()`. When the current layer is the dialog, it closes it. In `MenuMain`, the daily-challenge guide path calls `GuideDailyChallenge2.Dissmiss()`, and the general-dialog listener calls `dialog.Dissmiss()` for both "btn_positive" and "btn_close". Other classes do the same, and `SupportMain` also calls a `DissmissDialogs` on `GameMain`. The only problem is the misspelling.

I could add a correctly spelled alias and leave `Dissmiss` in place. That would keep two names for one action, so I'm renaming outright and updating every caller in the same change. The C# compiler will flag any call I miss. Unity calls made by string name, such as `SendMessage` or `Invoke`, or inspector-bound events, would not be caught. I still need to search the project and scenes for the old spelling. The `Debug.Log` text in `SupportMain` should match too. Behaviour stays the same, so a test only needs to confirm that these buttons still close their dialogs.